When a stored email's saved path no longer exists, double-clicking its row in Form4 should still open the copy kept under "Archivio Email\<folder>" next to the program. Today that copy is not found, so the user gets "Il file scelto non è più presente nel percorso memorizzato!" even though the file is there.

In Form4, when the memorised path is missing, the code rebuilds a path from Application.StartupPath, "\Archivio Email\", a grid cell of the selected row, and the file name. It takes that cell from Cells(2), which is probably not the folder column, so the rebuilt path points at the wrong subfolder. File.Exists then fails and the "not present" message appears. The fix is to read the folder name from Cells(3). I keep the existing fallback structure and do not look the folder up some other way, because the bug is only the column index.

I also need a test in Form4Test that covers the fallback. It adds a row whose Percorso points at a moved location ("spostata/") with folder "Lavoro". It creates d.msg under the test's Cartella in "Archivio Email\Lavoro", then closes and reopens Form4 so the grid reloads. It selects that row and double-clicks it. The stubbed process launch throws "Access denied", so that error proves an open was attempted. The message list must still hold only the one earlier "not present" message. Afterwards the test deletes the "Archivio Email" folder so it does not affect other tests.